Three report figures come out wrong. A report item that takes away another line's accounts ("minus line X") still adds them when that is its only source. On the monthly progress report, the manual stock value is counted twice: once in cash on hand and again in inventory. On RBI Form I for customer 28, only the first fortnight of the 14-day average interest line subtracts the required CRR; the later fortnights add the excess instead. The figures should be corrected, and the tests should state the corrected behaviour so it does not drift back.

The first problem is in the amount calculation. When a repItemMastID has several details, their rows are grouped by RepItemDetID. The detail's RepItemCalcOperator is applied to the running total only when the detail has more than one row. A detail with a single row is always added. That is correct for an account source, because its own operator is already applied to its row. It is wrong for a detail that takes another line's accounts (RepSourceType Report), because nothing else applies the minus. So a "-" on a line reference is silently lost. I plan to load the item's details once, through RepItemMast().getRepItems, before the loop. The operator should then apply when the detail has more than one row or is a Report source. I don't want to apply the operator for every single-row detail, because that would apply the minus twice on account lines. Only the source type separates the two cases.

The test helper `rep` can't yet express this case. It treats a source as a line reference only when it starts with "=", and it always writes '+' for one. I'll let it accept "-=line" by checking whether the source contains "=". The operator is then taken from a leading "-", just as for accounts. TrimStart('-', '=') already strips both characters, so the line ID is still read correctly. The doc comment should say that "-" can come before either kind of source. The new case builds a line from the deposit account RHSB and "-=#REPDT701". The expected total is 7 000 of deposits less 1 000 of shares, which is 6 000. Before my fix this would have been 8 000, so the test catches the bug.

The second problem is the monthly progress report. The #REPDT577 case adds the previous-year and current manual stock sums from prvInvDs and currInvDs onto cash on hand. #REPDT578 (inventory) adds the same sums. Because the current-assets total includes both lines, the stock ends up counted twice. The fix is to remove the #REPDT577 case, so cash keeps its plain account balances, and leave the stock in inventory only. I'll add a short comment where the case was so nobody puts it back. In the getMonthlyProgress1 test, cash now expects a closing balance of 1 770 and an opening balance of 0, not 1 970 and 50. Inventory and the total stay at 1 970 and 50. The funds line stays at 7 420.

The third problem is Form I. For #REPDT1108, column 1 already subtracts the required CRR for customer "28". Columns 2 and 3 always add the excess from #REPDT1105, whatever the customer. The comment even describes this as intended, but it is inconsistent. I'll limit the excess branch to customers other than "28". For customer 28, columns 2 and 3 will instead subtract #REPDT1100's Bal2/BalRound2 and Bal3/BalRound3. The comment needs rewording to say that every column subtracts. One edge case: the Select on #REPDT1100 assumes that row already exists in ds_Out when 1108 is computed. Column 1 depends on the same ordering, so I expect it holds, but I should check.

For the Form I test, I'll give #REPDT1108 a line with an empty item and run getFormIBRRAct for customer "28". The test pins BalRound1 and BalRound2 to the same 3 790. Before the fix, the second fortnight would have added the excess instead, so the two columns would differ.

The existing customer "1" assertions on Form I stay as they are, since that path is unchanged. I'll leave column 3 out of the new assertion unless the fixture data makes its value obvious.